When HxDojo merges incoming help content into its help list, the sieve that drops entries already in the list by playerId has no real effect. Only its count is used, and the entries actually appended are taken from the front of the incoming content by position. Players who are already listed can be added again, and new ones can be skipped. The help list should gain exactly the incoming entries whose playerId is not already present.

Right now, when HelpVO.list has fewer than 5 entries, the code calls HxJadeUtils.sieveOut on _v.content against HelpVO.list, matching on "playerId", and keeps the result in sieve. The loop then counts up with i but pushes _v.content.__get(i), not the i-th sieved entry. As the current comments say, only the count comes from the sieve. So the order of the content decides what gets added. If the content starts with a player who is already in the list and a new player comes later, the duplicate is pushed and the new player is dropped. That defeats the whole point of filtering.

The fix is to push sieve[i] instead of indexing back into _v.content. Then the appended entries are exactly what the sieve returned. Since the loop count already comes from the sieve, indexing sieve within that count stays in bounds, whereas mixing the sieve's count with the content's positions was the bug. I'll also update both comments so they say the entries themselves come from the sieve. The guard on the list length being below 5 stays as it is. Nothing in the loop caps pushes at that limit, so the list can still go past 5 in one merge; I'm leaving that alone here. A test should give content where an already-listed playerId comes before a new one, and check that only the new entry is appended, in sieve order. It should also check that fully duplicate content adds nothing.